The single-instance check in the app startup handler refers to the process API through a local alias, DiagnosticsProcess, which adds clutter without clear need. It should name the process type directly, while a second launch still brings the already-running window forward.

Right now App_Startup gets the current process, counts every running process with the same ProcessName, and treats a count of one or less as the first instance. Otherwise it calls SystemInfoHelper.ShowExistingWindow. Both calls go through the DiagnosticsProcess alias for System.Diagnostics.Process. The alias was probably meant to avoid a name clash, but it makes the code harder to read. I plan to drop it and write Process everywhere.

The risk is name resolution, and I need to check two things. First, System.Diagnostics must be imported in the part of the usings I am not editing. Second, no other type named Process may be visible from VDAAssistant.UI, VDAAssistant.Backend.Utility or VDAAssistant.CommonInterface. A type in the enclosing namespace would quietly win over an imported one, and two imported types with that name would not compile. The counting logic and the <= 1 threshold stay exactly as they are. To test, I launch a second copy and confirm it finds the running instance and shows its window.